The test helpers that click or check for on-screen text currently ignore letter case. A test that expects "Play" still passes when the screen shows "PLAY" or "play". We want these lookups to match the drawn text exactly, so that a wrong capitalisation makes the test fail.

`World.Click` and `World.Shows` look through `PlayerLoop.Drawn` for entries whose `Text` equals the requested string. Both use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, so any casing of a label counts as a match. `Click` also builds its list of matches this way and selects the n-th one. Under the current rule, two labels that differ only in case both land in that list, which can change which entry gets picked or make an out-of-range `n` look valid. A check that is meant to guard the exact displayed text therefore cannot catch casing regressions.

I will switch both predicates to plain `==` on the strings. That is an ordinal, case-sensitive comparison, and a null `Text` simply fails to match instead of throwing. The `n < 1 || n > matches.Count` bound stays as it is. Existing tests that relied on the loose matching probably need their expected strings fixed, so those still need a look. A test should pin down that `Shows("play")` is false when only "Play" is drawn, and that `Click` counts only exact-case matches when it picks the n-th entry.